The ECR3 cash-register integration no longer builds. The shared `ReadUntilTimeout` stream helper now names its timeout parameter `readTimeout`, and every call here still passes `timeoutInterval:`. The file also imports `PELROTIX.Core.Logging` and `PELROTIX.Core.MessageQueueing.Core`, which it does not use. The goal is for this file to compile against the current helper and to send, receive and acknowledge data exactly as it does now, with no change to timeout values.

The ECR3 code talks to the device over a `NetworkStream`. After writing, it calls `ReadUntilTimeout` with a `TimeSpan` built from `timeoutSeconds`, which falls back to 5 when it has no value. Depending on the response, it sends an `ACK` byte. There are three such calls. One is in the read path guarded by `ackResponse`. One reads the first reply after a write. One is inside the `continueRead` branch, which replaces that first reply once it begins with `ACK` or `STX`. All three name the argument `timeoutInterval:`. The helper's parameter is now `readTimeout`, so named-argument binding fails at compile time. Switching to positional arguments would also compile. I keep the named form because it reads clearly and fails loudly if the helper's signature changes again.

I am only renaming the argument. The `TimeSpan(0, 0, timeoutSeconds.Value)` construction, the 5-second default and the ACK handling all stay as they are. The logging and message-queueing usings look unused, so I drop them. I still need to confirm that nothing in the file resolves through those namespaces, including extension methods; the build will show it. Other files are tidying their usings in the same pass. A useful test calls the send-and-read routine against a fake stream and checks two things. First, a reply starting with `ACK` or `STX` with `continueRead` set gets a second read whose result replaces the first and is followed by an `ACK` write. Second, a null `timeoutSeconds` still results in a 5-second timeout being passed through.